When an animal is bitten, the blood effect it spawns never goes away. Each bite leaves another clone in the scene, so hunting slowly fills the world with leftover effect objects. Both prey and predators should shed blood that plays once, for about a second and a half, and then removes itself. This should also hold when a remote predator's health drop is replayed on another client, so blood stays a brief visual cue and does not pile up.

Right now the prey and predator setups in the scene table add Weak_Animals and Attack_Animals with health, ragdoll and animation settings, but nothing gives them a blood effect that cleans up after itself. The combat test shows the result: after two bites, the count of "BloodEffect(Clone)" has risen by two and nothing ever brings it back down. The remote bear path also asserts one more clone after its serialized health falls from 18 to 12.

I want the effect to own its lifetime, not the animal that spawns it. So I'll register a small prefab in the table, next to the other prefabs, with a non-looping ParticleSystem whose duration is 1.5, a PhotonView because the blood is probably spawned over the network, and Particle_Destroy to remove it once it has played. Then both animal setups point BloodEffect at it through Resources.Load. The other option is a timed destroy inside the animal scripts, but that would spread cleanup across two classes and would not help any other caller that spawns the effect. I still need to check that Particle_Destroy actually waits for the system to finish before removing it. I also need to confirm that Resources.Load finds the blood prefab when the animal callbacks run, which probably depends on when the engine invokes prefab callbacks relative to registration.

The clone name becomes "Blood(Clone)", so both tests need updating. The local bite test should pin the timing. With bites 1.5 apart and a 1-unit wait after the second, the first clone is gone and exactly one remains. After another 1.5, none remain. The remote test only needs the new name, and it should still see exactly one new clone.